The car-selling dialogs in this panel no longer compile against the current dialog API. The Show calls pass the sound through a `sound:` named argument. The `LifePlayer` import is also written as a namespace import, but `LifePlayer` is probably a type. The sell flow should build again with the buy-assets sound still playing, and the file should match how the other hot-fix panels call dialogs.

Right now the sell-car flow chains three dialogs: an outer confirm, an inner confirm, and the final "I sold the car for X" notice. Each one ends in Show with EnumDialogPriorityType.AssetReplacement and `sound: EnumSfxAudio.buyAssets`. Other panels pass their sound through differently named arguments: `sfx:` in two, `LoadLocation:` in another. The new dialog test calls Show with only a priority. That suggests Show now has one optional audio parameter, and the sibling edits consistently rename it `sfxAudio`, so these named arguments probably no longer bind. Passing the sound positionally would also work, but sibling calls put a `null` in the second slot. A named argument avoids guessing that slot and matches the sibling edits. So I rename all three to `sfxAudio:` and keep the priority and sound as they are.

The `using SecondLife.Data.LifePlayer;` line has the same kind of problem. The sibling files switch it, together with `Life` and `Constant`, to `using static`, which only makes sense if these are classes and not namespaces. I do the same here, so whatever nested members this file uses from LifePlayer still resolve. I should check that the static import does not create name clashes elsewhere in the file. A compile of the hot-fix assembly is the real check. A test could drive the sell flow and confirm that all three dialogs open at AssetReplacement priority with the buyAssets sound.